The rewriter that turns command trees into SQL expressions has several names that no longer say what they hold or do. The public property called Context actually holds the type mapping source. A helper named as if it processes both binary operands only looks up one operand's value converter. Some parameter and local names are generic or misleading, and the protected accessor for provider information does not match what it returns. Repeated casts clutter the LIKE translation. I want clearer, accurate names and less noise, with no change in the SQL that gets generated.

The rewriter keeps a DevartTypeMappingSource in a public property named Context. It is set in the private constructor and read in two ways: for GetStringMapping when it builds the LIKE pattern, escape and percent constants, and for GetStorage in the protected GetProviderInfo. "Context" suggests something much wider than a type mapping source, and every reader has to work out what it really is. I am renaming it TypeMappingSource so the name matches its type and its role. Because it is public, I still need to check that nothing outside this class reads Context. No other file is expected to change, so there are probably no such readers, but a search will confirm it.

Each of the many GetStringMapping call sites casts the result to RelationalTypeMapping before passing it to ExpressionFactory.Constant or ApplyTypeMapping. That cast looks redundant: the return type is probably already RelationalTypeMapping or a subtype of it. I will drop the casts while renaming. If the compiler rejects that, the return type is wider than I think and the cast has to stay. In TryVisitFunction, the function argument is cast explicitly to DbFunctionExpression, and the pattern variable from the StrComp branch is cast again before it goes to TryVisitStringMethod. I plan to rely on the implicit conversion from DbFunctionCallExpression there. The compiler will confirm whether that conversion exists.

In the binary-expression handling, ProcessBinaryOperands takes a single operand and returns its ValueConverter, with the type mapping as an out parameter. The name hides what it does, so I am calling it GetOperandConverter. ProcessEnumExpression takes two SqlUnaryExpression parameters named unaryExpression1 and unaryExpression2. The caller already passes locals named enumSqlUnaryExpression and otherSqlUnaryExpression, so I am giving the parameters those same names. That makes the check explicit: raw values are converted only when neither side has a Convert wrapper. In the constant-conversion path, the local enumToNumberConverter is not a converter at all. It is the base type mapping with the enum converter composed onto it, so enumTypeMapping fits better.

I considered keeping Context and adding a second, better-named property. I rejected that because two names for the same value are worse than one. The class also already uses TypeMappingSource-style naming in its constructor parameter. For the protected accessor, GetProviderInfo returns a ProviderVersionBase obtained from TypeMappingSource.GetStorage(). I am renaming it to GetProviderManifest. Since it is protected, derived rewriters may call or shadow it, and I need to check for that before renaming.

There are few edge cases, because none of this should change behaviour. One point about the casts: removing an explicit cast can change which overload is picked if ExpressionFactory.Constant or ApplyTypeMapping has overloads that take a different mapping type. I will check that the same overloads bind after the change. The escape logic, the Replace and Concat construction, and the enum value handling in ProcessEnumExpression all stay as they are. The integral-to-enum step through Enum.ToObject is also unchanged.

Tests should show that the rewrite is purely cosmetic. The existing translation tests for LIKE, with and without escaping, for enum comparisons against constants and parameters, and for StrComp should produce exactly the same SQL and type mappings as before. Any test or reflection-based code that refers to Context or GetProviderInfo by name has to be updated along with the rename. A successful build of the whole solution is the main check that no caller of the renamed members was missed.